The maintenance reminder sender creates a mail message and an SMTP client for every email but never releases them. The message, its alternate views and the client connection stay open until garbage collection. Each send should clean up its mail resources as soon as it finishes, even when sending fails.

Right now Send builds a MailMessage, fills in the subject and recipient from user.Email, attaches the plain-text and HTML alternate views, then creates an SmtpClient and calls client.Send. Both MailMessage and SmtpClient are disposable, but neither is disposed. The alternate views hold streams, and the client may keep a pooled connection. In a service that sends reminders repeatedly, these handles build up. If Send throws, nothing is released either.

I am wrapping both objects in stacked using blocks. Disposal then happens on every exit path, including exceptions. I am not disposing the views separately, because disposing the message also disposes its AlternateViews, and I will note that in the comment. SMTP settings still come from configuration, so behavior otherwise stays the same. A test should confirm that a reminder is still delivered with both views. It should probably also check that the views are disposed after Send, including when client.Send throws.